The comparison object exposes its parts through the cryptic members `PI` and `EI`, so callers cannot tell what they hold. Rename them to descriptive names (the ignored-issues holder and the primary instance snapshot) across the analysis code, with behaviour unchanged.

In this file, the ignored-issues array is seeded from `this._comparison.PI.IgnoredIssues` and `PI.DefaultIgnoredIssues`, and the root-referrer lookup for a process record goes through `Comparison.EI.GetRootReferrers`. Other analysis code reaches `EI` as well: the string-array check, the held-size computation (which reads `EI` into an `InstanceSnapshot`), and a filter that stores it as its roots. Since `EI` is used as an instance snapshot, it becomes `PrimaryInstances`. `PI` becomes `ComparisonIgnoredIssues`. The goal is readability only. I rename the members everywhere rather than add aliases, because keeping both names would leave the old ones in use.

Each call site has to move in step, or the build fails. That includes files not yet touched, which I still need to check. The order in which the ignored arrays are filled stays the same. The slots for the primary session still follow only when `_primarySession` is non-null. A test should confirm that ignored-issue filtering and the root-referrer results are unchanged for an existing comparison.